Files in the EvveTix namespace each start with the same long list of using aliases for unrelated message namespaces, such as AppMsg, HammerMsg and RestoreJobMsg. These files do not seem to use them. They add noise and couple the generated message code to many other assemblies. Trim the headers to what is actually needed, and make sure everything still compiles and serializes as before.

In this file, the header carries eighteen alias directives mapping short names like CDRoMsg, FnCatalogMsg and CVImangoMgrMsg onto other message namespaces. Only System, System.Collections.Generic, XmlManagedMsg, System.Xml.Serialization and the TMMsg alias to EvveTix appear to matter here. The same block is copied across sibling files, so I am dropping it everywhere, not just here. Each alias still needs a quick search before it goes. If any type in a file refers to one of them, that file would stop compiling. I expect the build itself to catch any reference I miss.

A related cleanup is probably worth doing in the same pass. One sibling file refers to RunbookJobType through the global namespace, in the field, the property and the field-id setter cast. I am pointing those at EvveTix.RunbookJobType, which assumes the enum now lives in EvveTix; I still need to confirm that. A build plus a serialization round-trip of operationType should show that nothing changed in behaviour.